Several names in the enemy HUD code no longer describe what they hold, which makes the code hard to follow. The icon-drawing code calls the game-icon flag "vector" and the fill image "stone". The multiplayer sync toggle is named as if it covered only stagger. The boss-bar lookup flag reads awkwardly. The sync threshold constant is reused for unrelated size checks, such as the HP font scale. I want these renamed or untangled so each name says what it means and sync tuning stays separate from layout checks. Nothing about HUD behaviour should change.

In the status-icon loop, a local named `vector` is true when `_iconStyle.Value == IconStyle.GameIcons`. It decides several things: whether `LoadDamageSprites` runs, whether the sprite comes from `ObjectDB`, whether a fill sprite is required, `preserveAspect`, the white or black icon colour, and whether the fill image is enabled. The fill image itself is held in a local called `stone`. Neither name tells a reader that one branch means "game icons" and the other means "shape icons with a tinted fill". So I'll call them `gameIcons` and `fillImage`. Every read of them keeps the same sense, so the branches don't change.

`SyncMinimumDelta` is the 0.01 step that gates sending stagger values over the ZDO. The HP font scale check borrows it to decide whether a scale counts as 1. The weakness-icon outline check and the flash clip length check probably borrow it as well. Those are layout and animation thresholds, not network tuning. If someone later raises the sync delta to cut traffic, the font scale and icon ratios would shift without anyone meaning them to. I'll write 0.01f directly at those sites. The constant's value is 0.01f, so nothing moves today. I'm choosing the literal over a new named constant to keep the change narrow, and the comment beside the font-scale check will state the 0.01 figure. In the stagger send path, `Mathf.Max(0.0001f, SyncMinimumDelta)` can become just `SyncMinimumDelta`, because 0.01 is already above 0.0001.

The config field `_syncStaggerForMultiplayer` backs more than stagger now. `SyncOn` reads it, and per its summary it covers values going to the ZDO in general. So I'll rename the field to `_syncInfo`. That is a field rename only. Whether the BepInEx key or description text should change is a separate question I still need to look at. Changing the key would reset users' saved settings, so I won't touch it casually. Every reader of the field has to follow the rename: `SyncOn`, `GetDisplayStaggerPercentage` and `SyncOwnedStagger`.

`_debugBossBarsLooked` becomes `_debugBossBarsSearched`. This matters in two places: the guard in the debug boss HUD update, and the reset in `DestroyDebugBossHud`. The reset is what makes a rebuilt HUD search for `health_fast` and `health_slow` again. If one site missed the rename, the build would fail, so the compiler catches it. `RestorePlayerNameplateOpacity` becomes `RestoreNameplateOpacity`, and its definition must be renamed wherever it lives.

While I'm at it, the other partial files have similar names to fix. `ui.Kind` becomes `RankOf`, and the `Classify` summary that refers to it has to follow. `HpA` and `HpB` become `HpValue` and `HpMaxOrMode`. Several layout locals in the weakness-icon placement are named backwards: `fillSize` actually holds the pitch, and `outlineScale` holds the fill ratio. Those should be untangled in the same pass, so the naming is consistent across the plugin.

This is a refactor, so tests should pin down that behaviour is identical. Game-icon mode should still show sprites that need no fill. Shape mode should still hide a slot when the fill sprite is missing. A font scale of 1.005 should still go unreported, and 1.02 should still be reported. A stagger change of 0.01 should still be sent, and a smaller one should not, except when crossing 0 or 1. The debug boss bars should be found again after the HUD is destroyed and rebuilt.